The selector configuration dialog (DIAL_CFG) no longer builds against the current SELROVIO_LIB. The library has reorganised its selector entry type and how the project manager exposes the selector data, so the dialog's references to the old type and the fields and properties it used are now broken. I want the dialog to work with the library as it is now while behaving exactly as before. It should fill the id list, keep the entry's own id selectable, preselect the destination, check the destination before the id, store the entry, and then reset it. This dialog is how users add and edit DAB selector entries.

Right now DIAL_CFG holds a `sel.tDABENTRY` and reads and writes `id` and `dest` directly. It uses `ProjMan.valid_dab_id` and `ProjMan.all_possible_destinations` as members, assigns `ProjMan.dab_entry` to store the result, and resets the entry with `init`. The library now exposes the entry as `SelectorModule.tDABENTRY`, with `get_id`/`set_id`, `get_dest`/`set_dest` and `Initialize`. The project manager exposes `get_valid_dab_id()`, `get_all_possible_destinations()` and `set_dab_entry(...)`. DIAL_SEL, the caller that builds the entry and passes it in, is moving to the same names. The keyboard dialogs are moving to the module-qualified types in the same way.

I am porting the file call for call rather than restructuring it. The dialog carries ordering rules that the comments spell out, and they need to survive. The own id is added even when it is not in the valid list. Destination matching is by description text, so no match leaves nothing selected. Destination is validated before id, so a missing id leaves the destination changed on meENTRY but nothing stored. The reset happens only after storing and before the lists are rebuilt. Keeping the same statements in the same order preserves all of that. Because meENTRY is a field, calling `set_dest`/`set_id` on it updates the field itself, just as the direct assignments did. Even if the entry type is a structure, those calls will not act on a throwaway copy.

One thing I am not changing is the reset after saving, which reads `get_valid_dab_id()(0)` with no check that the list is non-empty. DIAL_SEL checks the count before opening the dialog for a new entry, though not before opening it to edit one, and this read happens later, after the entry has been stored. That deserves a separate look. I am also assuming `SelectorModule.tDABENTRY` keeps the same copy semantics as the old type. DIAL_SEL compares the starting entry with `getResult()` through `Equals`. If the entry became a reference type, the reset after storing could change what was just stored. That needs checking in the library.

To verify, the project must build. The id combo must list the valid ids plus the entry's own id, with that id selected. The destination combo must preselect a matching description and stay empty when nothing matches. Saving with no destination must show message 122 and store nothing. Saving with no id must show message 117. A successful save must store the entry and reset the dialog to the first valid id.